The ads manager method that reports whether a rewarded ad is ready is spelled IsReawredLoaded. It is a typo that shows up in every dialog that asks about rewarded ads. Rename it to IsRewardLoaded so the public API reads correctly and callers are easy to find. Behaviour stays the same.

AdsManager in DevOne.ADS exposes IsReawredLoaded, which returns admobAds.IsRewardLoaded() || unityAds.IsRewardLoaded(). The underlying providers already use the correct spelling, so only the manager's wrapper has the typo. Adding a correctly named alias and keeping the old one would leave two names for the same check. A straight rename is cleaner, and since the callers are in this project I can update them all at once. The body stays as it is.

Every caller has to move with the rename, or the build breaks. ContinueDialog.Show and ShowEndless feed it into the canWatch argument of Open. LoseDialog and the x2 coin dialog use it in Start to decide whether the button is interactable. SpinController checks it in three places. Anything else still calling the old name, such as other scenes or scripts, still needs a project-wide search. Behaviour must not change, so the check is a clean compile plus the dialogs enabling their ad buttons exactly as before.